The functional safety state machine document type is registered under a hand-typed namespace string that does not match the one the model elements use. All functional safety code should agree on one namespace, so documents and their elements parse consistently and existing files still load.

Right now the document export attribute on this editor type gets its Namespace argument from an inline string literal. That literal uses a different host segment from the literal that the configuration classes and the Rsi_Name column repeat, and AnalogChannel takes its namespace from a third place, FunctionalSafetyConstants.Namespace. With copies spread across files, one has already drifted. The parser probably matches by exact namespace, so a mismatch between the document and its elements is a real failure, not a cosmetic one.

I want every one of these places to read one shared constant in the Common namespace. It has to be a compile-time constant, because it is used as an attribute argument and as const initializers. The comments in the configuration classes say the namespace must stay the same for existing files to load. So the value it holds has to be the one that saved files already carry, and I need to check which of the current strings that is before I settle it. The other files repeating the literal need the same switch. A test should load existing saved files and check that the document-type namespace equals the element namespace.